The mirroring source component does not provide the detail-information, edit-menu payload and Set Up TV menu payload delegates that the source components are now expected to offer, so it does not fit the common source contract. It should offer them and clearly report that they are not supported for mirroring.

This mirroring component handles things like adding itself to Home through its CompSourceLayer parent. It has no way to answer requests for USB detail information, an edit-menu payload or a Set Up TV menu payload. The source components probably now share a contract that needs DelegateGetDetailInformation, DelegateGetPayloadForEditMenu and DelegateGetPayloadForSetUpTVMenu. Another component already fills a detail view with PictureMode and only needs the two payload delegates. Mirroring has no storage details and no edit or setup payload, so I have it throw NotSupportedException from all three. It should not return an empty dictionary or a default UsbDetailInfo, because a caller could mistake an empty result for real data. Throwing before the out parameters are assigned is valid C#.

For this I need System and System.Collections.Generic. The Core.Menu.Constants using appears unused, so I drop it. Across the other components, references to ResourceSource should use the static import of Tizen.Tv.App.CoBA.Components.Source.ResourceSource, so UsbDetailInfo resolves the same way everywhere. Callers that might reach a mirroring source still need a look to confirm they catch the exception. A test should check that each of the three delegates throws NotSupportedException on a mirroring source.